The bill-of-materials constructors take their stock-item lookups as mutable dictionaries, so callers can't pass the read-only caches they hold. Their equality checks also still call an old similarity helper that is being retired. The constructors should accept read-only lookups, and equality should keep its 0.01 cost tolerance.

Today the internal BaseBillOfMaterials reader constructor takes an IDictionary<string, StockItem>. It only indexes it by the "StockCode" column, and an unknown code throws. Equals compares StockItem, ItemSubType and Quantity exactly, and TotalCost through an AreSimilar extension with epsilon 0.01m. The constructor never writes to the dictionary, so IReadOnlyDictionary is the honest contract. It also lets callers hand over read-only caches without copying. The derived Item, Joint and Manufacturing constructors forward the same argument, so their signatures widen with it, and so do the joints and machineries lookups.

For equality, the codebase is moving to the static Utils.AreSimilar, and its tolerance parameter is named threshold. I call it with 0.01m so the behaviour stays put. A test should check that costs differing by less than 0.01 compare equal and larger gaps do not. The boundary exactly at 0.01 probably depends on how Utils compares, so I still need to look at that. Another test should confirm construction from a read-only dictionary.